In the service executor, the local variable that holds the ServiceController for the named service is called `apoolController`. That name is unclear and reads as if the code deals with an application pool. It should be renamed so readers can see it controls a Windows service, with no change in behaviour.

At present the executor parses the command from `args[1]` with `int.TryParse` and wraps a `ServiceController.ServiceController(serviceName)` in a using block. It checks the instance against null, calls `IsServiceAvailable()`, and then maps `StartService(command)` to `ExitCode.Success` or `ExitCode.Failed`. Throughout, the instance is named `apoolController`. The prefix is unclear and misleads anyone reading the start path. I'll rename it to `serviceController` at every use inside the using block. I'm not restructuring anything, such as dropping the redundant null check after `new`, because that would turn a pure rename into a logic change.

The using block already scopes the variable, and within that scope the new name does not shadow the `ServiceController` namespace or type, so the compiler should resolve it cleanly. Other branches in this file, and the other files in the same change, probably have similar names that still need a look for consistency. A test only needs to confirm that start behaviour and exit codes stay the same.